Error reporting calls across the code use an inconsistent mix of MTErrorObj values. Error types include Exception, General, Generic, Coding and Program. Severities include Warning, Normal, Major, Error and LogOnly. Actions include LogOnly, Report, Retry, Ignore, StackError and ExceptionOccured. The same kind of caught exception gets classified differently from place to place, which makes the logs hard to filter and compare. I want every caught-exception report to use one small, consistent set of type, severity and action values.

In this file, three catch blocks report through MTError.AddError as ErrorTypes.Exception, Severities.Medium, Actions.LogOnly. The first sits around the splitter-distance adjustment on splitLevel1 and logs the widths and panel minimum sizes. The second is inside a callback, and the third is in a later method. The rest of the codebase does the same job with many synonyms for each field, so classification depends on who wrote the call rather than on what happened. I'm settling on a reduced vocabulary. The type is Error. Severity is Low, Medium or High. The action is Log or None. Here that means switching Exception to Error and LogOnly to Log. Medium stays, and so do the description arguments, including the interpolated splitter diagnostics.

I'm doing a mechanical mapping rather than re-judging each site. Warning, Normal and Medium all map to Medium. Error and Major map to High. Silent cases such as LogOnly severity with Ignore action map to Low with None. Old actions that implied behaviour, like Retry or StackError, become Log. Whether anything in MTError acted on those actions still needs a look. The same sweep covers other files, including the delayedActionLED.ErrorAction assignment. The enum definitions have to offer these values, and any switch over the old names needs updating. A test should confirm that these handlers still swallow the exception and record an entry with Error, Medium and Log.